The main form's startup and its server-time worker read members of the shared application state that don't line up with the rest of the program. Each screen names the database login, the signed-in account and the server clock differently, and the names this form uses don't match the ones the shared state actually offers. The form should use the signed-in user's own database login and the same encoded account as every other screen. Then the program builds, and the account and licence refreshes run against the right user.

At startup this form hands `aj.AppContext.ConnectionString` to `ProcessItem` on the MySQL client. In the worker and its completion handler, it passes `aj.AppContext.UserAccount` to `ResolveValue`, `ValidateDate` and `VerifyCode`. Other screens refer to the same kinds of state under other names: `ConnectionArgs`, `fqt` and `CurrentDocument` for the login, and `WorkDate`, `fqn` and `CurrentDate` for the clock. The shared state is being defined once in `aj.AppContext`, so every caller has to use its real members. There are two logins there. `DefaultConnectionArgs` is the pre-sign-in probe. `UserConnectionArgs` carries the signed-in user's own credentials and is meant for every screen, so it is the one this form wants. For the account, `AccountName` holds the encoded form and `AccountInput` holds the plain, normalised one.

I pick `AccountName` rather than `AccountInput` because the existing calls pass the account straight into the lookups. The comment on `AccountName` marks it as the encoded account, and that is probably what the stored records are keyed by; I still need to confirm this in `ResolveValue`, `VerifyCode` and `ValidateDate`. `CurrentTime` is already the member this form uses. `LoadFreightData` writes it back, so nothing changes there. I also need to check that `ProcessItem` accepts `fs.CommandArgs` rather than a plain string.

One edge case: `RefreshSession` blanks `AccountName`. This form runs after sign-in, so it should be set, but an empty value would reach the lookups unnoticed. A test should pin down three things: the project builds, this form's client is built from the user's login rather than the default one, and all three account calls receive the same `AccountName`.